The Go To dialog in the State Monitor has no test coverage for its layout, so overlapping or clipped text boxes and buttons could reach users unnoticed. I want a test that opens the dialog from the toolbar and fails if its controls are badly laid out.

The test class already has a Harness that hosts the monitor and helpers such as ClickToolbar, CheckLayout and Dialogs.OnDialog. Other dialogs probably get layout checks this way, but nothing checks GoToDialog, even though it is reached from the mTSButtonGoTo toolbar button. The missing piece is a fact that drives the real path a user takes rather than constructing the dialog directly. That way it covers whatever initialisation the toolbar handler does before showing the dialog.

Inside the OnDialog callback I run CheckLayout on the dialog, collect any faults in a list, then set DialogResult to Cancel so the modal closes and the handler does no navigation. The assertion is that the fault list is empty. It has to happen after ClickToolbar returns, not inside the callback, so a failure doesn't leave the dialog hanging. A default Harness with no LDF should be enough here, though I still need to check that the Go To button is enabled with no file loaded.